The generated response message for the company marketplace-configuration save operation types its CreatedEntities and UpdatedEntities lists with CompanyMarketplaceConfigurationsDataContract taken from the parent AlneDex.Services.Community.Contracts namespace. The company contract types now belong under the Companies namespace, so this message no longer points at the right type. It should refer to the Companies version, matching the sibling company request and response messages. Then the contracts build against a single set of company types, and callers get back the same type they work with elsewhere.

The response class sits in AlneDex.Services.Community.Contracts.Companies.Generated. It has two private fields, _createdEntities and _updatedEntities, and two public properties marked MessageBodyMember, CreatedEntities and UpdatedEntities. All four are typed as Fenlalio.CommonLibrary.SOA.CustomListDataContract of AlneDex.Services.Community.Contracts.CompanyMarketplaceConfigurationsDataContract, the parent-namespace type. The same work is happening across the related messages: the company create/update request and the marketplace-configuration create/update request are moving to the Companies namespace types. If this file keeps the old reference, it ends up bound to a type that is probably moving, so it either fails to compile or mixes two types that look alike but differ.

The fix I'm choosing is to fully qualify the generic argument as AlneDex.Services.Community.Contracts.Companies.CompanyMarketplaceConfigurationsDataContract in all four places. The file already writes fully qualified names throughout, so this keeps its style. I could have dropped the prefix and let the enclosing namespace resolve the short name, but the explicit form makes the intent plain and avoids ambiguity if both types exist for a while. The doc comment on the _createdEntities field still says the element type comes from the parent Contracts namespace. It is now wrong and needs updating. The sibling request messages have the same stale wording.

Other code also needs checking. Service implementations and mappers that fill these lists must produce the Companies type. Serialization is a concern too: if the data contract namespace or name of the moved type differs, the wire shape changes for existing clients, and someone needs to check that. A test should build a response, fill both lists with the Companies type, and round-trip it through the message serializer. It should also assert that the property types resolve to the Companies namespace.